Every inverse-attribute accessor in the IFC entity classes calls a `Throwable` helper with an opaque hex-like name just before throwing "Unknown inverse attribute". The `Cloneable` wrapper's field has the same kind of unreadable name. Nobody reading or maintaining these classes can tell what the call does. Both members should get names that say their purpose. Throwing behaviour and messages must stay the same.

When the getter or setter for an inverse attribute gets a name it does not recognise, it builds the message "Unknown inverse attribute: " plus the name. It then calls `Throwable.__n350b49d78442d68bfb57f494()` and throws a `RuntimeException` with that text. This covers the branches that check "IsAggregatedIn" and the ones that return `PropertiesForConstraint_Inverse`. The same pattern appears in many entity classes, including the ones with no inverse attributes, where `b(string)` always returns false. The name gives no hint of its job. From where it sits, right before construction, it probably tells the following throwable to skip filling in its stack trace. So I rename it `__suppressFillInStackTrace`. In the same pass I rename the `Cloneable` value-type field `__n419d09ce27d40ccf8a2fb2a7` to `__ref`, because the implicit `Cloneable` conversions simply store the instance in it.

This is a pure rename. I keep the call placement, the message construction and the exception type exactly as they are. A wrapper or alias would leave the unreadable name alive. The declarations on `Throwable` and `Cloneable` have to change together with every call site, including the ones in files I am not editing here. I still need to search the project for any remaining references to the old names. To check it, the build must succeed with no leftover references. A test should pin down that an unknown name still throws `RuntimeException` with the "Unknown inverse attribute: " message, and that converting an instance to `Cloneable` still wraps that same instance.